The Centrale5 code that names the user macro slots no longer builds. It refers to the firmware 3.0 threshold and the macro, login-functions and PrimeWeb-login string keys by names that do not resolve now that the `globaldef` aliases to `myLib` are gone across the panel modules. I want this code to compile against the shared definitions again without any change in behaviour. Slots 7 and 22 should still get their own strings only when the firmware check against 3.0 passes, slots 15 and 16 their login strings, and every other slot its default name.

The loop fills `descr.macro[i].descrizione` through `StringheFunct.CercaStringa`. Slot 7 reads sub-string 100 and slot 22 reads 101 of the prime-4 key, but only when `myLib.general.FirmwareMaggioreDi(Cliente, globaldef.FIRMWARE_3_0)` holds. Slot 15 reads the login-functions key and slot 16 the PrimeWeb-login key, both at sub-index 0. Every other slot, including 7 and 22 when the firmware check fails, reads the user-macro key at sub-index 100 + i. All of these names are written as members directly under `globaldef`, and with the aliases removed nothing declares them there.

The shared definitions now place these values as constants inside `globaldatatype` in the `globaldef` namespace, so they are reached as `globaldef.globaldatatype.FIRMWARE_3_0` and so on. `myLib` gets at them with `using static globaldef.globaldatatype`, and I could add the same directive here. I would rather qualify each reference in full. This file already writes `globaldef.` at each use, and a static import of a large type into a form file risks clashing with local names. The Centrale6 combo that uses `STR_email` is being qualified the same way, so the modules stay consistent.

The control flow and the numbers passed to `CercaStringa` (100, 101, 0, 100 + i, and the trailing true) stay exactly as they are, and so does `macro[i].icona = i`. `CercaStringa` is gaining default values for its last two parameters, but these calls pass all four arguments, so that does not affect them. The firmware threshold is documented as "3.0", the value the event check already uses. The comment beside the string key values says they are inferred, so I still need to confirm them against the string table. If they are wrong, the code compiles but shows the wrong text. The other references in this file that still use a bare `globaldef.` also need a look to make sure each one resolves.

A test should cover slots 7 and 22 with firmware that passes the 3.0 check and firmware that fails it, confirming they switch between the prime-4 strings and the default 100 + i strings. It should check that slots 15 and 16 always get their login strings, that a plain slot such as 9 reads sub-string 109, and that each icon equals its slot index.